The Light and Dark buttons in the settings appearance row apply the chosen theme through their own page-local path. They pass the light and dark mode callbacks along on every click. The shared settings helpers that build the other rows never receive those callbacks. I want the appearance choice to go through the same shared settings helpers as the other rows, so theme selection and its button state live in one place. Clicking Light or Dark must still behave as it does today.

Right now each appearance button's Clicked handler sets the page's currentTheme flag. It then starts ApplyThemeChoiceAsync with setLightMode and setDarkMode and discards the task. SettingsActions is built with only the page, text and languageIndex, so the theme callbacks never reach the helper objects. Toggle rows and navigation links already go through SettingsActions and NavigationLinks. I'll hand setLightMode and setDarkMode to SettingsActions when it is created. Then I'll build a small theme-row helper holding both buttons, the initial isLightMode value and the links object, so the click handlers set currentTheme and call its select method. A separate wrapper around ApplyThemeChoiceAsync would keep the logic on the page, which is what I'm trying to avoid.

The handlers still discard the task, so the helper's select method has to handle its own failures. I'll update the comment that points at it. The page keeps setting currentTheme, and the helper starts from isLightMode. These two states have to stay in agreement, including when the already active option is clicked again. ApplyThemeChoiceAsync may end up unused, so I'll check its callers. A test should click the SettingsAppearanceLight and SettingsAppearanceDark buttons. It should assert that the matching light or dark callback runs exactly once and that the AutomationIds stay the same.